In the team select panel, the local variable holding a position within the filtered list of EB teams is named `IndexUU`. That name says nothing about what it holds and uses an odd capitalization for a local. The same name shows up in two places: the tournament setup path and the Classic case of the mode switch. Both compute an index into the EB-filtered list and pass it to `SetEU`. Please give that local a clear, conventionally cased name in both places so the code reads correctly. Behaviour must not change. This is part of a wider naming cleanup across the project.

In both places the code builds a list `EB` by filtering the team catalog with `IsEbTeam`. It then picks a random index with `Random.Range(0, EB.Count)`. If the player's team is in `EB`, it replaces that with `EB.IndexOf` of the player's team. The result goes to `MyTeam.SetEU`. In the tournament path the same variable is reused for the next enemy's `EB.IndexOf`, which can be -1, and that value is passed to `EnemyTeam.SetEU` unchanged. The name `IndexUU` hides all of this. It reads like a leftover, and its PascalCase looks like a field or property rather than a local. What the variable really holds is an index into the EB list, so I'll call it `ebIndex`. That matches the `EB` list it indexes and the existing comments about the filtered list.

I'm limiting this to a rename on purpose. The code has a duplicated block, which invites pulling it into a helper, and the -1 pass-through for the enemy is a behaviour question. Neither belongs in a naming pass. The point here is that nothing observable changes. The reuse of one variable for both the player and enemy index stays as it is. Since the two uses live in separate methods or switch scopes, the new name can't clash: in the Classic case it's declared inside the switch section next to `EB`, as before.

There is no new behaviour to test. The check is that the project compiles and that selection still works the same way. The player's team should still resolve to its EB position when it's in the list and get a random index otherwise. The enemy index should still come out as -1 when the enemy isn't an EB team. The companion renames in other classes, such as `swipeDirection` and the `teamId` parameter, follow the same idea, and I should make sure no other references to the old names remain.